Some intersection results come out wrong. When two circles touch externally, the reported contact point lies on the wrong spot unless both radii are equal. When a line segment or ray only grazes a circle, a tangent point is reported even if it lies outside the segment or behind the ray's start. Both cases should return correct results.

In the circle–circle case where the distance equals r0 + r1, the code takes the vector from center 1 to center 0, divides it by the distance, and scales it by r0 before adding x1_/y1_. That puts the point r0 away from center 1, when the contact point should sit r1 away from it. The fix is to scale by r1. I keep anchoring the point on center 1 rather than rewriting it from center 0, because either works and this one stays closest to the existing expression. A test with unequal radii, such as r0 = 1 and r1 = 3, should check that the point is exactly r1 from center 1 and r0 from center 0.

In the segment and ray tangent branches, d is the projection of the center onto the infinite line. It goes in as a solution without checking where it falls. ab_ac is probably the dot product of ab and ac. So the tangent point lies on the segment only when it is above 0 and below ab.LengthSquared(), and on the ray only when it is above 0. I will guard those inserts. Because the inequalities are strict, a tangent point landing exactly on an endpoint is excluded. The rest of each function probably needs a look to see how it treats that case, so the two stay consistent. Tests should cover tangency before, inside, and past the segment, and behind the ray's origin.